In the job test, the sell-store check assumes the player holds exactly one food item (id 6) after calling Pd.inv.Add(6). The earlier deal card can already hand out food, so the count label and money assertions can fail. The check should hold no matter how much food the deal gave.

Right now the test adds one item 6, records Pd.money, opens the sell store, and expects the count label to read "(1)". It then taps the sell button once, expects money to rise by one Pd.tradeSys.getPrice(6), and expects the button to be hidden. That is only true if the inventory held no food before the Add. Playing the deal card earlier in the test may put food into the inventory, and then the label reads a larger number, one tap leaves food behind, and the button is still shown.

Pinning down or clearing what the deal gives would make the test depend on game rules, so I'd rather take the actual count after the Add and assert against it. I read Pd.inv.getCount(6) together with the money before opening the store. The label check becomes "(" + food + ")", I tap sell once per unit, and I expect money + food × price. The final check that the button is gone still proves that everything sold. The food count is always at least one here, because the test adds one itself.